The timeline and undo tests build the same starting clip track again and again. Each test spells out one add call per clip, giving the length and a hand-written name "A", "B" or "C", so the setup is noisy, easy to get slightly wrong, and hides what each test is really checking. I want a short, shared way to put a run of named clips of given lengths onto the track, with the same order, names and layout as today. The test classes also need a one-line description of what each covers.

Today almost every test in the timeline and undo suites starts with `Start()` and then two or three calls like `timeline.AddItem(Item(LibraryName.SAVED_VIDEO, 4, "A"), 0)`. Each call has its own length and name, and most results go into their own local (`a`, `b`, `c`), whether the test uses it or not. Some tests throw the result away, such as the second clip in `RemoveTakesAClipWithItsTransition`. Others keep a local that is used only once, such as `b` in `SwitchAndMoveRearrangeTheTracks`, which appears only in the `MoveItem` call. The layout strings the tests assert, such as "A@0 B@4 Fade@9 C@10", depend on those names and lengths. So a typo in a name or a swapped length would show up only as a confusing layout mismatch.

The names always follow the letters in order, and the insert position is always 0. So the only thing that really varies is the list of lengths. I'll add a static helper to `TestTimeline`, which both test classes already import with `using static`. It takes the manager and `params double[] seconds`. It names each clip from its index, starting at 'A', and returns the created `IMovieElement`s as an array. Returning the array lets each test keep only what it needs. A test can take `[0]` directly when it needs only the first clip, or unpack a few locals when it needs more. I thought about a helper that returns a fixed tuple of three clips. It would force every caller to use three clips and still leave the two-clip tests awkward. The params array covers both the two-clip and three-clip setups with one signature.

The main thing to get right is the order of the adds. The helper builds the clips with LINQ `Select` and then calls `ToArray`. `Select` is lazy, but `ToArray` walks it straight away and in order. So the `AddItem` calls happen once each, in the same A, B, C order the old code used. The clip track therefore ends up in the same layout as before. If I returned the bare enumerable instead, every enumeration would add the clips again, so the array is needed, not just convenient. Naming by `'A' + i` is fine for the short lists these tests use. Long lists would run past 'Z' into other characters, but nothing here comes close. I'll mention the naming scheme in the helper's doc comment so readers can tie the layout letters to the call.

Callers in both files change. In the timeline tests these are `SwitchAndMoveRearrangeTheTracks`, `RemoveTakesAClipWithItsTransition`, `WidthsAndPositionsFollowTheZoom` and `DragDropEffectsDependOnSourceAndTarget`. In the undo tests these are `UndoTakesBackAddsAndInserts`, `UndoTakesBackMoves` and `UndoTakesBackRemovesWidthsAndSplits`. Where a test used `b` only once, I'll index `clips[1]` inline rather than keep an extra local. Pictures and transitions still go through `AddItem` and `InsertItem` directly, because they are not plain sequential clips. The helper lives in the shared file, which probably already has the LINQ import, but I should check that `Select` resolves there.

While I'm in these files, I'll add a short summary comment to `TimelineTests`, `UndoTests` and `MovieTests`. Each comment will say what area the class covers, so the suite reads better from the outside.

This is purely a test refactor, so no new test is needed. What pins it down is the existing assertions. The layout strings, the `SwitchItem` and `MoveItemLocation` return values, the removed-items arrays and the drag-drop effects must all keep passing unchanged. If any of them shifts, the helper has changed the order, names or lengths of the clips, and that is the thing to fix.